The web-core tests have no way to read configured settings or evaluate expressions from inside the hosted test site. They need that so they can check the site's root path, IP-location URL and cache flag, and check that JsEngine results and error fallbacks behave correctly there.

The helper class in Talsanix.Tests already holds static methods that run inside the site. One of them puts a login token into CacheUtil for a user. The new WebCoreUtilTests call site.InSite("Settings") and site.InSite("Eval", ...), so I need static entry points with those names. They have to return plain strings, because only text comes back across the boundary. For settings, I join WebConfigUtil.ServerPath, Get("IpLocationUrl", "") and Get("Cache", "") with "|". The test splits on that character and compares the parts with the site directory without its trailing slash, the local loc URL, and "true". Empty defaults keep a missing key visible rather than hidden.

For Eval, I pass JsEngine.Eval a fallback that returns "err:" plus the statement. That makes a syntax error such as "1+*" deterministic, so the test can assert it. I stringify the result with ?.ToString() so a null result does not throw. The test expects booleans as "true", not "True", which probably depends on what the evaluator returns. I should check that.